The file-lookup helpers that find a file code, either by file name or by the workflow that points at the document, read their connection string from the IxmeRia library's Database class. They should use the application's own database connection, like the rest of the app, so that every query runs against the database the app is configured for.

Both helpers build a SELECT against "FILE": one filters by FILENAME, the other joins WORKFLOW on DOCUMENT and filters by WORKFLOWNAME. Each passes the query to IxmeRia.FileOperation.GetFileInformation along with the explicitly qualified IxmeRia.Database.Connectionstring. That connection string belongs to the library, not the application. If the two can differ, or the library's value is never set, these lookups could hit the wrong database or fail. The other SolriMex call sites I'm updating, in cold storage and browser history/favorites, have the same qualification, so I'm changing them all together.

I'll drop the IxmeRia qualifier and refer to Database.Connectionstring. Inside the SolriMex namespace, a SolriMex.Database type takes precedence over one imported by a using directive. I still need to confirm that type exists and is populated before these methods run. I'm keeping the FileOperation call itself, rather than threading the connection string through as a parameter, to avoid churn in the callers. A test should pin down that a known file name and a known workflow name resolve to the expected FILECODE using the app-configured connection. It should also check that a miss leaves lngFileCode at its initial 0.